When a different firmware file is selected, the cached firmware info keeps describing the previous file. It is only rebuilt when no file name is set. The validation result is also not remembered. The info should always match the current file, and the validity outcome should stay available afterwards.

The getter that exposes the firmware info calls SetFirmwareInfo only when FileName is null or empty. Once any file has been chosen, the cached _firmwareInfo is never rebuilt, so switching to another file leaves stale data in place. I plan to refresh the cache when _firmwareInfo is null or when its FileName differs from Path.GetFileName(FileName). I compare against the bare file name, not the full path, because the cached info probably stores only the name. One edge case follows from that: two files with the same name in different folders would still hit the stale cache. I should also check whether SetFirmwareInfo copes with an empty FileName, since the new condition still lets that case through.

The validation method currently returns the checksum comparison for "LE" headers and true for all other types, and it does not keep that result. I will store that result in FileValid before returning it, so other code can read the outcome without running validation again. A test should pin down two things: switching files refreshes the info, and FileValid matches the return value both for LE files and for files of other header types.